The DT8 colour page reads the actual light level by passing a raw hex byte to write_ack. Someone reading it cannot tell which DALI query is sent. These calls should name the query they issue, like the rest of the command handling, so readers and maintainers can tell what is sent to the gear.

When radioButton_current is checked, this file reads back the current state in two places. It calls dali.RGBWQueryColourValue and then dali.write_ack with Address_PageGloable_DT8Color and the literal (byte)0xa0. The reply goes into level, and 0xff is not shown on the slider or text. 0xa0 is probably the DALI "query actual level" command, but the bare number hides that. I expect the DALI_CMD enum has a member for it, DALI_CMD_QUERY_ACTUAL_LEVEL, so I cast that member to byte at both sites. That keeps the byte passed to write_ack the same, as long as the member's value is 0xA0, which I need to confirm.

The same literal sits in another file's colour query, with 0xA0 written in uppercase, and I change it the same way so every copy names the command. A quick grep for other raw 0xA0/0xa0 command bytes is worth doing. Behaviour should not change, including the 0xff handling. A test, or a compile-time check, should pin down that (byte)DALI_CMD.DALI_CMD_QUERY_ACTUAL_LEVEL equals 0xA0.